The test host's "call" command runs any game method directly, whatever the screen shows. Tests can buy a car while the buy prompt is hidden, open customization for a locked car, or start a level whose card is locked. That hides real UI bugs. A player's "call" should reach only what a visible, interactable button in the garage would reach. Calls the same button makes should behave as if that button were pressed. Level cards should also show in the screen print whether they are open or locked, and their stars, so tests can check them from the screen.

Today the garage scene builder makes its buttons with Btn and leaves almost all of them with no action. The buy, store buy, customize and upgrade buttons are bare objects assigned to the manager. Only "Confirm Buy" has a listener, and it is bound straight to mgm.BuyCurrentCar. So nothing ties a host "call" to a button. The host can only invoke the method by reflection, with no check on whether the player could have pressed anything. The level cards are just as silent. The unlocked frame holds three star objects with an Image, and the locked frame is an empty UI object. The screen print has no way to say which card is open.

The host is getting a registry of wired buttons, keyed by the call's words, and SceneKit a Wire helper. Wire adds an onClick listener that runs Host.Call with those words, without the player flag, so pressing never loops back into the button check. It also records the button under the same key. My part in this builder is to wire every button whose method a test drives. That means OpenBuyInterface, IAP_BuyCurrentCar, "OpenCustomization true", "OpenCarUpgradeScreen true" and, for the confirm prompt, BuyCurrentCar. I keep the argument in the key exactly as the OnClick entry would pass it, since the host looks up member plus argument. "Confirm Buy" moves from its direct listener to Wire, so it takes the same path as everything else. The back button I leave alone for now.

For the cards, a per-card Play button wired to "PlayLevel " plus first + i gives each level its own key. Locked levels then fail, because their button sits under the locked-state frame's sibling and is not shown. Text under each frame does what an Image cannot: the screen print lists "open" or "locked" under the card's name, and "*" for each star. I keep levels[i].stars as an empty array; the star texts are only for the print. The first + i index matters, because a mode's cards start at its own offset, and an off-by-one here would wire the wrong level.

The tests should pin down several things. A store callback called by the player is refused with "no button calls it". Customization and BuyCurrentCar fail while their buttons are not reachable. With no parkour level won, the screen reads level 1 open and levels 2 and 3 locked, and "PlayLevel 2" fails and loads no scene. Money and unlocks must stay untouched. Tests that entered later levels directly probably now need a best time set first. The purchase test should buy through the "call" command instead of invoking onClick, and the star check should read the screen.